The common-queries interface promises that every optional connection-type parameter defaults to the config database, so leaving it out never targets another one. In practice the memory handler's overrides, such as DeleteAllFromTable and the XNSystem read and write calls, default to History instead. The interface also names its parent handler interface inconsistently with how the base handler class refers to it. Callers need to rely on the documented default without checking which handler they have, and the interface and its implementers should agree on what they declare.

IDBCommonQueries inherits SiMon_Classes.ISingleDBHandler by its fully qualified name, while SQLDBHandlingBase implements an unqualified ISingleDBHandler. Its optional ConnType parameters default to SiMon_Classes.DBConnectionType.config. The summary on DeleteAllFromTable says every ConnType in the interface defaults to the config connection, so omitting it never reaches another database. The memory handler breaks that contract in several places. It overrides DeleteAllFromTable, updatexnsystem, schreibeXNSystem, LoadXNSystem and ReadTableXNSystemVarTXT with a History default. A call through the concrete type therefore passes a different connection type than a call through the interface.

The memory bodies ignore ConnType and return 0, Nothing or an empty collection. So the History defaults probably do not change any results today. They are still misleading, and they are wrong for anyone copying the pattern into a real engine. I change those overrides to Config, which matches the interface and the documented rule. I don't rewrite the summaries to describe History, because the whole point of the rule is that an omitted argument stays on config. VB probably also objects when an override's optional default differs from the base declaration. Once the base defaults are settled, all the overrides need to line up.

Inside the interface I write the member as Config, the same spelling the memory handler uses. VB identifiers are case-insensitive, so this only tidies the declarations and changes no behaviour. I drop the namespace prefix from the Inherits clause so it reads the way the base class's Implements list does. I still need to check that the unqualified name resolves to the same ISingleDBHandler in this project. If it resolves to a different type, the base class's implementations would stop matching. The rest of the base-class work goes beyond this interface: moving properties such as DBVersion and NoHistory, implementing IDBObjectReleaser, and tying the export events to IDBEvents. The memory constructor's switch to SkipConnectionTest belongs to that same wider work.

A test should call DeleteAllFromTable and the XNSystem members through IDBCommonQueries, and through the concrete SQL and memory types, with ConnType omitted. It should confirm that the config connection is the one used. It should also check that the build resolves the inherited ISingleDBHandler to the type the base class implements.